Bulk-saving store invoices loses the cancellation XML of invoices that are new in the batch. When an invoice already exists, its cancellation XML can also be overwritten by the rest of the batch's update. Both new and updated invoices should keep the cancellation XML they were saved with, so cancelled invoices stay traceable.

In `Salvar`, each invoice is either updated, when it is matched by ID, or queued with `InsertOnSubmit` on `dataContext`. Nothing is committed until `SubmitChanges` after the loop, though the doc comment speaks of flushing every 10000 items. Inside the loop, `SalvarXMLCancelamento(notaFiscal)` runs on its own context right away. For a new invoice the row is not in the database yet, so that update finds nothing and the XML is lost. For an existing invoice, this context's pending update is written later and can overwrite what `SalvarXMLCancelamento` stored.

I will call `dataContext.SubmitChanges()` for each invoice just before `SalvarXMLCancelamento`. That way the update finds the row, and no pending change on this context conflicts with it. I could set the XML on the tracked entity here instead, but that would probably duplicate the logic in `SalvarXMLCancelamento`. The trailing `SubmitChanges` after the loop can stay, since it is harmless. The doc comment has to say that each invoice is committed before its cancellation update. This costs one round trip per invoice, which I accept. A test should bulk-save a new invoice that carries XML and check that the XML is stored. It should then re-save the same invoice by ID with a new value and new XML, and check that exactly one row holds both.